The host-level tests reach into the save layer: they build a run route by hand from hard-coded scene ids, serialize a save document and write it into the data folder. They also check menu wording that the UI tests already check. Now that the test kits read the project's real scenes, assets and string tables, these hand-built fixtures duplicate other coverage and break whenever the save format or scene catalog changes. The host tests should keep only what the host itself is responsible for, such as the language toggle.

Right now two host tests depend on the save layer. WithoutASaveContinueIsDisabledAndTheMenuSaysSo checks that the continue button is disabled and that the status reads "No save.". NewGameOverASaveAsksFirst calls WriteSave, which builds a RunRoute with the scene ids "village.start", "forest.room-a" and "forest.boss", wraps it in a RunSaveDocument, serializes it with NewtonsoftRunSaveSerializer and writes it through FileRunSaveStore under _data/Raid/Saves. The test then checks the confirm dialog. This ties the host test project to the Infrastructure.Save types, to the save schema, to the exact folder layout and to scene ids that have to match the catalog.

The test kits are moving to the real project content. CompositionTestKit now loads Assets/Scenes/App.json through the host's AssetDatabase. UiTestKit reads the UI asset registry and the project's StringTables.json. The UI kit can already start with a save (it writes one through ApplicationFixture.CreateDocument), so the menu's continue and new-game behaviour probably belongs there. I'll check that those cases are covered before dropping them here. I'm not rewriting WriteSave against the new catalog, because that would keep a second hand-maintained copy of the save schema in the host tests. In the same spirit, the settings UI test stops building its own FileAppSettingsRepository and the NoOutput stub, and keeps only the check on the coordinator's current value.

Once the two tests and the helper are gone, the System.Threading, SceneFlow, Application.Save and Infrastructure.Save usings become unused and go too. Start, Run and _output stay for the language-toggle test. That test should still pass when its labels come from the project's string tables.